On the room status board, the group, confidential and VIP icons on blocked rooms are wrong. A room blocked for a reservation or a registration group should show that booking's VIP and group status. Instead, the icons end up reflecting the inventory row's own flags. Staff rely on these icons to spot VIP and group arrivals.

Separately, each time the board is rebuilt, such as when switching building tabs, the old room panels are removed but never released. Memory and window handles then keep growing over a long session. Both should be fixed.

In SetRoom the board is rebuilt by calling FlPanel.Flp.Controls.Clear() and then repopulating. Clear only detaches the child controls; it does not dispose them. Every room panel from the previous view, with its picture boxes, keeps its resources alive until finalization, if it is finalized at all. I want to dispose each panel before clearing. Disposing a control removes it from its parent's collection, so the simplest loop is to keep disposing Controls[0] while the count is above zero. Iterating by index or with foreach would skip items or throw as the collection shrinks. I'll leave the Clear call in place. It becomes a no-op, but it keeps the intent obvious.

For the icons, the blocked-room logic first looks up the reservation, through dRowVReservationFormTemp, or the registration group, through dtRegistrationGroupTemp, and sets pbVipIsVisible and pbGroupVisible from it. Then, unconditionally, a block runs that overwrites pbGroupVisible, pbSecrecyVisible and pbVipIsVisible from the inventory row's RegistrationGroupId, IsConfidential and IsVIPGuest. The existing comment even admits that this override happens. The reservation lookup's work is thrown away, so the icons never show the booking's status.

Reordering the blocks would be messier, since the row-based defaults are still needed for occupied rooms and for rooms with no matching reservation. Instead I'll record whether the reservation or group branch actually found something, in a local flag set where dRowVReservationFormTemp is non-null and where the group query returns rows. I'll skip the row-based block only in those cases. When a plain reservation is found, it is not a group booking, so I'll explicitly set pbGroupVisible to false there rather than let a stale value stand. When neither lookup finds anything, behaviour stays as before. One edge I need to check is that, with a reservation found, pbSecrecyVisible is no longer set from row.IsConfidential. I still need to look at whether the reservation branch sets secrecy itself, or whether a fresh panel's default of hidden is acceptable there.

Tests should pin down several cases. A blocked room whose reservation is VIP but whose inventory row is not should show the VIP icon and no group icon. A room blocked for a registration group should show the group icon and the group's VIP status. A room with no matching reservation should still follow the inventory row's flags. Rebuilding the board repeatedly should leave the previous panels disposed and the panel container empty before repopulation.